When a chosen country and state have exactly one district, the admin registration page's district dropdown shows "No District" and hides that district, so it can't be selected. A lone district should be listed; "No District" should appear only when there are no districts at all.

The district-loading code in the Adminresistration page fills a DataSet from tblDistrict and binds drp_district only when the row count is greater than 1. Its comment says this mirrors the state dropdown, where a single result is shown as "No District". For districts that rule is wrong, because a state with one real district ends up looking empty. I'll change the check to greater than 0 and rewrite the comment to say districts intentionally differ from states. I'm leaving the state logic as it is, since that behaviour is probably deliberate and not part of this request.

In JobTests, the existing check for a state with two districts still covers the multi-row case. I'll add a case for one district: reset Dist_id 10 to a single 'Pokhara' row under country 2 and state 4, post drp_country and then drp_state, and assert that the options are "Select District" and "Pokhara".